In the installer, the Registration page sometimes leaves Next enabled before the form is saved, so users can skip registration on a first run. The installer should also build against the renamed CommonServiceLocator package that the Autostart project now uses.

The locator registers every page view model lazily with SimpleIoc. RegistrationViewModel only subscribes to the navigation service's PageChanged event in its constructor, and there it sets IsNextAvailable to false when the page is REGISTRATION. If nothing resolves the view model before navigation reaches that page, the first PageChanged for REGISTRATION can fire with no subscriber, and Next stays open. InstallationViewModel probably hooks into navigation or installation events the same way, but I still need to check its constructor to be sure. Passing true to Register for both makes SimpleIoc create them at registration time, so they subscribe up front. I prefer this to calling GetInstance somewhere in the startup code, because the intent then sits next to the registration.

Eager creation means the services these view models pull from SimpleIoc.Default, such as INavigationService and probably IInstallationService, must already be registered. I need to confirm that InitializeService runs before the view model registrations. I am also switching the using from Microsoft.Practices.ServiceLocation to CommonServiceLocator to match the package change. A test should check that moving to REGISTRATION on a fresh run, without the view model ever having been resolved, leaves IsNextAvailable false until RegisterCommand runs.